The invoice detail report view model uses confusing local names. The stored user JSON is called `read`, the deserialized signed-in user is called `child`, and the invoice record number is held in `teklifKayitNo`, which suggests a quote (teklif) rather than an invoice. Other report and sales view models have the same loose naming for the same mobile-user lookup. This makes the code hard to read and invites mistakes when someone changes how the detail query is built. The names should say what each value is and match across these view models. Behaviour must not change.

Today the detail loader reads the "mobileuser" file from the "Emfyazilim" folder into `read`. If that string is blank, it sets `IsBusy` to false and returns. Otherwise it deserializes the string into a `MobilKullanicilarBase` called `child`. It reads the "selectedDB" suffix and picks the record number, with the invoice list screen taking priority over the free list screen. It then calls `GetFaturaDetayListAsync` with the company SQL name, "MikroDB_V16_" plus the suffix, the SQL user, the SQL password and that number. The logic is fine, but the names hide it. `child` is not a child of anything, and `teklifKayitNo` holds `SingleFatura.ChaKayitNo`, an invoice number. It was probably copied from quote code.

I am renaming locals only. The raw string becomes `userJson`, the deserialized object becomes `mobilUser`, and the record number becomes `faturaKayitNo`. I am using the same names in the sibling view models that do the same lookup. Those include the order sheet report, where `user` and `mobilUserParams` become `userJson` and `mobilUser`, and the invoice list view model, where the `child` parameter of its `FaturalariGetir` override becomes `mobilUser`. In the quote operations grid, `t` becomes `teklif`. I could move the read-and-deserialize step into a shared helper, since one view model already calls `GetMobilUser()`. That would change control flow and error handling in several places, though, so I am keeping this to pure renames.

Since this is a rename, the risk is missing a reference or mixing up two variables. The `GetFaturaDetayListAsync` call passes three fields from the same user object, and each must keep its original argument position. The `FaturalariGetir` parameter rename must be carried through every use in that method body. Overrides in other classes can keep their own parameter names, because C# binds overrides by position, but for consistency they should probably be renamed too and still need a look. Named arguments such as `server:` and `email:` in the order sheet call do not change.

Tests should pin down that behaviour is unchanged. A blank user file should stop the load with `IsBusy` false. The detail query should receive "MikroDB_V16_" plus the selected suffix and the chosen invoice's `ChaKayitNo`, preferring the invoice list screen when both screens are set. `MyFaturaListesi` should still be replaced with an empty collection before the response is checked.